Removing several needles by index removes or shifts the wrong columns. Inserting a needle next to an existing span sometimes corrupts the span bookkeeping, so later spans get changed too. Both operations should update the pattern state correctly, because other state is built on these spans and columns.

In the index-based RemoveNeedles, I sort the indexes and then walk them from the end, so selectedCd reaches the list-based overload ordered highest index first. The comment documents that descending order, but the overload probably expects its columns in ascending order, for example to account for how positions shift as needles come out. I still need to check that. The fix is to walk the sorted list forward and update the comment. I keep the sort, and duplicate or unsorted input still goes through the same sort as before. A test should remove a non-contiguous set of indexes passed in arbitrary order and assert which columns remain.

In the span insertion loop, when xinsert extends a span I increment span.Count and scan for a neighbour to merge, but the inner break only leaves that merge scan. The outer loop keeps going, so later branches can fire on following spans. For instance, span.Start - 1 > xinsert can create an extra span for a needle that is already placed. I add a break after each extend branch so one insertion touches exactly one span. Tests should cover inserting at both edges of a span, with and without a neighbouring span to merge, and check the resulting span count and bounds.